When downloading an announcement attachment fails, the attachment control is not reliably put back into a usable state. On some failure paths it stays disabled with the progress bar still showing, and the user gets no message at all. On other paths the error dialog and the "save as" copy confirmation are raised from the download callback thread instead of the UI thread. Every download or save-as failure should hide the progress bar, re-enable the control, and tell the user the download failed so they can retry. Dialogs should always belong to the form on the UI thread.

Several paths handle failures differently. In the first catch, where the download is started for opening, the partial file is deleted and the error is logged, but progressBar1 stays visible and the control stays disabled. The user sees nothing. The save-as catch in the click path is a bare catch: it resets isSaveAs and removes the partial file, but it logs nothing, leaves the progress bar up and never re-enables. The download-failed callback does marshal progressBar1 and Enabled through FormController.Instance.ControlInvoke, yet it calls MessageBox.Show(this, ...) outside that invoke. That puts a dialog owned by the form on a worker thread. The save-as completion handler runs File.Copy and its OK/Cancel prompt directly, probably also on the callback thread.

My fix is to make every failure do the same three things: hide progressBar1, set Enabled to true, and show "文件下载失败，请重试！". In the callback, the message box moves inside the ControlInvoke lambda. For the save-as completion, I wrap the whole try/catch, including the copy and both message boxes, in ControlInvoke rather than marshalling only the dialogs. The copy is a local file operation, and the prompt depends on whether it succeeded, so keeping them together is simplest. The two synchronous catches run on the UI thread, so they can touch the controls directly. The save-as catch also gets a proper exception variable so the failure is logged.

One thing to check is ordering. isSaveAs = false will run after ControlInvoke returns. If ControlInvoke is synchronous, as the existing comment assumes, behaviour is unchanged. If it posts asynchronously, the reset could run before the copy, and I need to confirm which it is. A test should force each failure path and assert three things: the control is re-enabled, the progress bar is hidden, and exactly one error dialog appears on the UI thread. It should also check that a failed save-as falls back to normal open behaviour.